Two problems in the order form's lookups. If two stores share the same name, filling the store dropdown (txtDHMD) throws and the form fails to load. After the supplier list (txtGYS) is refreshed, the name column is hidden instead of the zjm column, so users cannot read supplier names. Duplicate store names should not crash, and a refresh should hide the same column as the first build.

The store dropdown is built as a Dictionary keyed by store name (mc) with the id as value, after a blank entry that means "no store". Dictionary.Add throws on a repeated key, so any duplicate mc breaks loading. The dropdown is keyed by display name, so I can't show both stores. Keeping the first one and skipping later duplicates with a ContainsKey check is the smallest fix. The cost is that the second store can't be picked by name, and that should be noted. A store whose mc is empty would also collide with the blank entry, and the same check now skips it.

In the supplier refresh path, Columns[2] is hidden, but the existing comment says column 2 is 名称. So the name column disappears, while the first build hides zjm. I'll hide the column by the name "zjm" so the code no longer depends on column order. A test should cover duplicate store names loading without an exception, and should check that after a refresh zjm is hidden and the name column stays visible.